Several local variables in the ink canvas input handling have names that hide or misstate what they hold, which makes the palm detection, selection-box and capture code hard to review. The palm "width" is really a contact area. The selection drag uses opaque names (pozBase, Ax/Ay, Bx/By) for start point, end point and deltas. The selection-complete arguments and the PNG encoder have cryptic names. Please give these locals accurate, readable names so the logic can be followed at a glance. Behaviour must stay exactly the same: same palm threshold, same selection rectangle, same tap-versus-area rule, same PNG output.

The palm check multiplies the contact's Bounds width by its height and stores the result in palmWidth, then compares it against limitPalmWidth, which is 770. The nearby comment already calls that product the contact area and gives the 30×30 (900) versus 20×20 (400) example. So the name says width while the value is an area. I want palmArea and limitPalmArea, and the comment must name the limit the same way or it will point at a variable that no longer exists. The condition stays palmArea >= limitPalmArea combined with okArea == false, so the threshold and the one-contact-at-a-time behaviour do not change.

The selection drag for Select, SelectCapture and Text mode is the worst spot. It reads the first collected point into pozBase, converts it to posA, and stores eventPoints[0] in posB. Then Ax is taken from posB.X while Ay is taken straight from eventPoints[0].Y. Bx and By are the offsets from posA. The single letters make it look like A and B are two points, when Ax/Ay are really the drag's end coordinates and Bx/By are deltas. I will fold pozBase into posA, drop posB because both coordinates come from eventPoints[0] anyway, and call the rest endX/endY and deltaX/deltaY. Removing posB is only safe because Ax = posB.X is the same value as eventPoints[0].X. I am keeping the existing trailing comments on those lines as they are.

I am deliberately not rewriting the four-branch quadrant logic into a min/abs form, even though the code invites it. That would be a behavioural rewrite mixed into a rename. The branches also overlap at zero: a zero delta satisfies more than one condition, and the first matching branch wins. Each branch still yields the same non-negative width and height for the boundary cases, but I want the rename to stay purely mechanical so it can be checked line by line. The worked example in the comment should still hold afterwards: a drag from (100,100) to (40,160) gives left 40, top 100, width 60 and height 60.

On selection completion, both branches declare a local named aty. They sit in separate scopes, so the compiler accepts it, but the name says nothing. I will call it args in both branches. The tap rule stays as it is: a rect with Width < 3 and Height < 3 raises a point selection at the rect's top-left; anything else raises a multi-selection for the whole rect, and both branches then call RaiseSelectionChanged. In the capture path, pbeA becomes encoder. The CroppedBitmap construction, the Int32Rect truncation and the MemoryStream handling stay exactly as they are.

All of these are method locals, so nothing outside their methods can reference them, and no other file needs to change. The only non-code text to update is the palm comment that names the limit variable. I should still build and grep the file for any leftover use of the old names, such as a second reference to posB or pozBase further down the method.

Since behaviour must not move, tests should pin down current outputs rather than new ones. For the palm check, a 30×30 contact should trigger palm handling and a 20×20 one should not. For the drag, each of the four directions should produce the expected box, including the (100,100) to (40,160) case, plus a zero-delta drag. For completion, a 2×2 rect should raise the point selection and a larger rect the multi-selection. For capture, the PNG bytes for a fixed crop should match what is produced today.